Creating a new folder in the choice set tree shows it in the tree, but the folder is never stored in the project's choice sets the way new sets are. A folder made with nothing selected needs a way in too, as a root. Otherwise folders vanish from the saved data.

Today the view model's folder-creation path sets data.Parent to SelectedNode and adds the node to the tree, and then stops. Nothing writes the folder into the project's choice sets. For a child there is already an instance path, SelectedNode.AddToRevit, but with no selected node there is no parent to call it on. So I need a static entry on ChoiceSetTreeViewModelData that writes a root. It gets DataManager() and returns quietly if that is null. It assigns a Guid to UniuqeId when the id is empty, sets FullPath to just the Name because a root has no parent path, and calls Write on manager.CreateChoiceSetData() with a null parent.

I am keeping this static rather than adding an instance method, because the caller's real choice is "under this node or at root". A small KeepFolder helper in the view model makes that branch. I then call it after the folder is created. Tests should check three things. A root folder gets a non-empty id and a FullPath equal to its name. An id that already exists is not replaced. A folder made under a selected node goes through AddToRevit instead.